When an OBJ mesh names a material library with mtllib and assigns faces with usemtl, those materials should actually show up on the loaded patches. The library has to be found next to the OBJ file, not in the working directory. A usemtl naming a material the library does not define should fall back to the default material and still load.

CADReaderOBJ is the reader in question. I still need to check how it handles mtllib and usemtl today. The intended behaviour is that the mtllib name resolves relative to the OBJ file's directory. Each usemtl then starts a patch whose material comes from MaterialManager.Instance, keyed by the library path and the material name. I want the manager to keep caching materials, so the same library and name give the same instance. That lets a test use Assert.Same against GetMaterial(libraryPath, "red", false). Two edge cases matter. If a material name is missing from the library, the patch should get FallbackMaterial and the load should not fail. Faces after each usemtl should also land in separate patches.

The test builds a temporary directory holding parts.mtl and part.obj. The library defines "red" with Kd and Pr. The OBJ has two faces: one under usemtl red and one under usemtl missing. The test checks that ReadFile succeeds and that there are exactly two patches. It checks that the first patch's material is the cached "red" instance and is not equal to the fallback. It checks that the second patch's material is the fallback. Writing to a temp directory, rather than the working directory, means the test proves the library is resolved beside the mesh.